Reversing the row order in a grouped list view goes wrong in two cases. When every row is in the same group, the list is not reversed in one simple step as intended. When only the first row is in a different group, all rows are reversed together and the groups get mixed. Both the full row list and the filtered view are affected. Reversing should flip the rows and keep every group intact.

The reverse logic walks backward from the end of `All` while rows share `lastGroupId`, and breaks at the first row from another group. So `first` ends up as the index of that row, or -1 when every row belongs to the last group. The shortcut that reverses the whole list with `base.Reverse()` is meant for the single-group case, but it tests `first == 0`. That is true exactly when row 0 is the only row from a different group. In that case the whole list gets reversed and that row moves to the end, breaking grouping. The real single-group case, -1, misses the shortcut and goes down the group-by-group path with a negative index, which probably misbehaves.

The shortcut condition should be `first < 0`, which matches the loop's exit when no other group is found. The same fix applies to the `Filtered` branch, which has the same loop shape. An empty list also gives `first` as -1 and takes the shortcut, which does nothing. Tests should cover these cases, each on the full list and on a filtered view. A single-group list should come back fully reversed. A list where only row 0 is in a different group should keep its groups intact. An empty list should be left unchanged.